The locals that receive the saved values from ExtendMutexTimout have misleading names. They are called yIndex/origin, ot1/ot2, interval/timeout and rxTimeout/transactionTimeout depending on the call site. These names hide that the values are the old mutex timeout and heartbeat that must be restored, which makes the extend/restore pairs hard to read and to check.

In the file-delete path, a GetMutex call wraps the IEC:FILEDEL request. It calls ExtendMutexTimout(30000, out yIndex, out origin) and later passes those same two ints to RestoreMutexTimeout before ReleaseMutex. The names yIndex and origin have nothing to do with what the outputs hold. The local names in the other call sites do not show which output is the previous mutex timeout and which is the previous heartbeat. I should still check the signature of ExtendMutexTimout to confirm the order before I settle on oldMutexTimeout and oldHeartbeat.

This is a rename only. The 30000 argument and the order of extend, GetParam, restore and release stay as they are. There is no change in behaviour to test beyond the code still compiling. To keep things consistent I will apply the same names at the other call sites: the column reader, the restore loop, and the help-text and laser-time paths. In the last two I will also rename newRxTimeout to newMutexTimeout. In each place I need to keep both the out-parameter order and the restore-parameter order intact.